The tests carry job codes like J12, J13, J14 and J19 in their method names and in the comment at the top of each file. These codes point to an outside work plan. A reader of the test suite cannot decode them, and they clutter test runner output. Test names and header comments should describe only the behaviour under test, so the suite reads on its own terms. Test bodies and what they check should stay exactly as they are.

In this data store test file, each test method name begins with a job tag such as J14_, J13_, J19_ or J12_. The header comment lists the same tags in parentheses after its list of areas. The rest of each name already describes the behaviour, for example MetadataIsReadFromXmlAndSet or FormatsNumbersOffsetsAndPictures. The prefix adds nothing a reader can use. It also means a reader has to know the external numbering to follow the file.

I'll drop the J-prefix from each method name and the parenthesised list from the header comment, and keep the rest of each name unchanged. I considered a trait or category attribute to keep the grouping. Nothing in the suite queries by job number, though, so I'll just remove it. The bodies stay untouched so assertions and coverage remain the same. The same cleanup belongs in the sibling test files. That covers the window message tests, the dialog tests, and the database setup and rules tests. It also covers the script security tests, the native module tests and the printing tests. One header, "database jobs J8-J10", only makes sense with the tag. It needs a real description, such as trial filtering, configuration flags and text-file column names.

Renaming xUnit facts changes their display names. Any CI filter or skip list that matches "J12_"-style names probably needs a look, and so do any doc comments that cite a test by its old name. I need to make sure each new name is still unique within its class. After the rename, the full suite should discover and run the same number of tests as before.